In the item box board, pressing a box's open button does nothing. The key counter and the button's enabled state are already shown, but boxes can never be opened, so the tutorial's box 11 just sits there. Opening a box should cost one key, take the box off the list, and put that box tier's unknown equipment and gems into the player's storage. The storage list should refresh right away. With no keys, nothing should happen.

UpdateCell shows one box per entry in UserItemData._myItemBoxList and enables each _btnOpen only when _keyCnt > 0, but no open handler exists. I will add a public open method that takes the box index, so the button wiring in the scene setup can bind each button to its own index. It returns early when _keyCnt <= 0. The button is already disabled then, but a direct call still needs to be a no-op. Otherwise it looks up the box data by _iNo before removing the entry, since the lookup needs it. The box data schema needs Tier, ItemCnt and GemCnt fields for this. A small helper picks a random entry from DBLoader's per-tier equipment or gem list. Equipment is flagged _unknown and gems are not. After that it calls AddKey(-1) and UpdateCell, and refreshes _gUIItemBoard. I expect AddKey to persist the key count, and the tests assume the lists are saved too, but I still need to check where that save happens.

Tests should cover the tutorial opening box 11 with keys. The box list ends up empty, the key text reads "9/10", and there is one tier-1 unknown equipment plus one tier-1 gem, and the gem shows in the board's first slot. The saved prefs should match. With zero keys, the box stays, no items are added, and the button stays non-interactable. An earlier assertion that box 11 is still present after the tutorial now has to expect an empty list.